The Reviewer page does not build or work. Several running totals used while the grid binds (hours, units, cost and bill rates, charge and cost amounts and others) are never declared. The work-date day count is written in a way the compiler cannot resolve. The grid's row-binding handler is never connected to the grid, so rows get no permissions, formatting or totals, and the footer has nothing to show. The page should compile, and each row should be checked and formatted with its totals added, so that reviewers see correct row states and footer totals.

grdReviewer_ItemDataBound has no Handles clause. Other handlers in this class are being wired with Handles and WithEvents, so this one probably needs the same to run at all. As it stands, nothing sets row permissions, flags dates outside DATE_ENT_OLDER and DATE_ENT_GREATER, or adds to the totals. The summary says the footer binds after every data row and shows totals collected over those rows. That only works if the totals outlive a single call, so TotHrsTE, TotUnitsEL, totHrs, totCostRate, totBillRate, totCHargeAmnt, totCostAmnt, totwud and totTEElAmount have to be class-level Doubles. Locals would start at zero for every item. I declare them as fields on Reviewer.

The two DayDiff lines call DateDiff with FirstDayOfWeek.Sunday. If the file also imports System.Web.UI.WebControls, which has its own FirstDayOfWeek for the Calendar control, that name is probably ambiguous. I qualify it as Microsoft.VisualBasic.FirstDayOfWeek instead of trimming imports, because the grid code needs WebControls. Neither the week-start nor the week-of-year argument changes a day-interval count, so the meaning stays the same: 3 for an entry three days old, -1 for tomorrow. The same call in TC1_AJAX gets the same qualification.

There are two risks. First, if the markup also names this handler through OnItemDataBound, adding Handles makes it fire twice per row and doubles every total, so I need to check the .aspx. Second, fields on a page instance start at zero on each request. Paging and sorting call gp_BindGrid again within one request, though, and I still need to look at whether anything resets the totals before a second bind in the same request.

A test should bind a small set of time and expense rows and confirm the footer sums match the rows. It should also check that a row dated beyond the past or future limit is flagged when the relevant override session values are False. Finally, it should confirm that the handler runs once per item.